When a player opens the sell dialog for a train on a railway and confirms with OK, nothing happens. The player gets no money or gold, the train stays on the railway, and the server is never told. Confirming a sale should pay the price shown, take the train off its railway, update the server and the train count, and close the dialog.

Today `sellTrainFromRailway` only stores the railway and fills in the sell title and price from the train's type. The OK handler handles the buy path, ending with `MenuPanel.Instance.updateTrainCount()`, but it has no branch for selling. So a sale opened this way does nothing. Its doc comment even says the railway is kept "so a later purchase path can see it", which is wrong once selling works, so I'll reword it.

I'll add an `else if (railWay != null)` branch after the buy branch. It pays `costTrain` through `Core.addGold` or `Core.addMoney` depending on `isGold`, using the same `250 + idTrain` second argument style as the calls around it. It then clears and refills `idsArr` with both station `idOnServer` values and `idTrain`, calls `DataServerCS.deleteTrain`, calls `railWay.DeleteTrain()`, deactivates the dialog and refreshes the count. The older dialog needs the same branch, sent through `SendMessage("deleteTrain", ...)`. A test should check that the payout matches the shown price for both currencies, that the payload order is station1, station2, train id, and that a buy still never takes this path.